SaveSettings no longer compiles. The settings fields it reads from have moved: mail groups now live on the mail settings object as its email group list, and the web interface mode on the Http object has a new name. The writer still reads the old members. Settings.xml should keep the same content and layout, with the webMode element and the mailGroup/name/guid/addresss/address elements unchanged, so that whatever reads the file keeps working.

The SaveSettings code still reads from members that no longer exist. For the webMode element it reads http.webMode, but the Http class now exposes that value as webuiMode. For the mail groups it loops over a standalone mailGroups list. The settings partial now declares mailsettings as an EmailSettings, set up with an emailGroups list and a Server, and the groups belong there. Both references fail to compile, so the fix is a rename at the points of use. There is no logic to redesign.

I am keeping the XML layout exactly as it is. The comment says the "addresss" element name is part of the file format, and the webMode handling still writes "0" when the element is missing. So I only point the loops and the name/guid/address reads at mailsettings.emailGroups. I am not adding a shim property named mailGroups. That would keep two sources of truth, and the field declarations have already made emailGroups the canonical list. The bounds stay at Count - 1, so an empty group list still writes no mailGroup nodes. The http IsNot Nothing guard also stays.

I still need to check that the code reading Settings.xml fills mailsettings.emailGroups, and that the other places that used mailGroups or webMode are updated the same way. A test should save settings with one group that has two addresses and confirm the XML holds the name, the guid and both address elements in order. It should also save with http set and confirm that webMode takes webuiMode's value. The service tests already share a collection because SaveSettings writes Settings.xml beside the assembly.